In this Android screen, the result of fetching customer data is stored in a variable named `loginResult`, even though it is not a login result. This misleads anyone reading the code. The name should say what the value holds. Behaviour should stay exactly as it is.

The method starts the waiting animation and creates a `CustomerDataRepository`. It awaits `GetData` with the auth token and puts the result in `loginResult`. It then builds assets from that value with the computed temperature scale, or uses an empty `List<Asset>` when the value is null. Nothing about login happens here, so the name points readers the wrong way. It is probably left over from copied code. I am renaming it to `customerData` to match the repository it comes from. I am changing the name only, not the control flow. Extracting a helper or restructuring the null check would add risk to a cosmetic cleanup.

The null fallback to an empty list must stay unchanged. So must the order of the spinner start and stop calls. Sibling screens are getting similar naming cleanups, but each is independent. A compile-and-run check that the asset list still populates, and stays empty on a null response, is enough. There is no behaviour to pin down in a new test.